The dashboard endpoints in this controller check the caller's token against literal strings built into the code: "Dash2019" for most actions and "Dash2020" for the contact-ID listing. Operators cannot change these values for a deployment without editing code and rebuilding. The tokens should come from the environment, one value per kind of token, so each installation can set its own. Existing clients that send the current values must keep working when nothing is configured.

Right now every action here but one (RetornaFoto and the others guarded the same way) compares pToken directly with "Dash2019". Most of them run their database work only when it matches. One inverts the check and returns Unauthorized on a mismatch. RetornaContactID is the exception: it compares against "Dash2020". The same literal is also spread across the other parts of the DashboardController partial class, so changing the token today means touching every one of these checks.

Since this is a partial class, I want one static readonly value declared once in the main part, read from an environment variable and falling back to "Dash2019". Each part can then compare against that single field instead of repeating the string. RetornaContactID uses a different token that appears only once, so I read its own variable inline there and fall back to "Dash2020" rather than giving it a field. The difference is timing. The shared field is read once, when the type is initialised, so changing that variable needs a restart. The inline read happens on every request. When neither variable is set, both fall back to today's literals, so current clients see no change. One edge case: `??` only falls back on null. A variable that is set but empty would make the expected token an empty string.

Every other partial part and the other dashboard controller need the same replacement, and they must all refer to the same field name. Tests should pin down four things. With no variables set, "Dash2019" and "Dash2020" are still accepted where they were before. With a variable set, the old literal is rejected and the configured value is accepted. RetornaContactID follows its own variable, not the shared one.